When the last airline in the schedule cannot supply enough tail numbers for its fleet (for example, it has no tail-number rules at all), loading fails or misbehaves. Instead, that airline should be left out while every other airline's flights and aircraft still load normally.

In the final run of the tail-assignment loop, I compute tailsReq as rslt.Count - startPoint. I then build airlineTails with create_tail_bucket, and the loop over startPoint..rslt.Count-1 immediately pulls tails with retrieve_available_tail. The comment I'm adding says the earlier runs already record an airline whose rules can't cover its fleet in missing_tails and missingAirline. The last run skips that check, so an airline without rules that happens to sort last still goes into assignment with an empty or short bucket.

I'll mirror the earlier rule rather than invent a new path. If tailsReq > airlineTails.Count, I add the code and the airline name to the removal lists. Otherwise I run the existing loop unchanged. The later removal step probably already drops those codes, but I should check that it does. The test adds a rule-less ZZZ airline with one leg. It asserts that no ZZZ flight is scheduled and that aircraft IDs 1, 2 and 10 still load.